The view model that builds a notification from the selected lines fills a per-bgd total map whose values are decimal, straight from each line's package quantity. Since the model's package quantity field changed type, that assignment no longer fits and the view model needs to work again. I want each selected line's package quantity stored in that map as a decimal, with the same amounts as before and with everything else unchanged. That includes the duplicate-key reporting, the single-bgd_no check and the supplier lookup and preselection.

In the loop over the selected lines, every model goes into KpTadData, and then Bgd_noSumQnt.Add stores model.Fgoods_packages_qnt under model.Fbgd_id. A repeated key throws, and the surrounding catch reports it. The map's values are decimal, but Fgoods_packages_qnt is probably no longer decimal after the model change made alongside this one, so the direct assignment no longer type-checks. I will wrap the value in Convert.ToDecimal. I prefer that to a cast because it works whether the field is now a double, a nullable, or some other convertible type, and it keeps the map and the later code that reads it untouched. I do not want to change the map's value type, since that would spread into every place that reads these totals.

The edge cases depend on the field's new type, and I still need to check it. If it is nullable or object, a null converts to zero instead of throwing, which quietly counts a missing quantity as 0. If it is a string, a non-numeric or culture-formatted value throws a FormatException. That exception lands in the same catch that reports duplicate exinp_code lines, so the message may mislead. If it is a double, NaN or out-of-range values throw OverflowException.

While I am here, I will shorten the LannoRel.Model.Kp_Tzd_Ghs references in the supplier query and in the BottomCollectionGxht filter to Kp_Tzd_Ghs. This needs LannoRel.Model to be imported and no other Kp_Tzd_Ghs to be in scope, which I will confirm. A test should check that each selected line's quantity appears in Bgd_noSumQnt as the equal decimal, that duplicate keys are still reported, and that "空白" suppliers are still left out of BottomCollectionGxht.